The grid data loader refers to the editor-type enum by the short name GlobalEditor.GridOptions, relying on lookup from its own namespace, PRIVARA.ViewModels.Classes. As new view-model code is added under PRIVARA, that short name risks no longer resolving to the intended type, which could break the build or silently point at the wrong symbol. The loader should keep using the PRIVARA-level GlobalEditor editor types regardless of what else appears in the nearer namespaces. Its behaviour, especially the monthly-history status caching, must stay exactly as it is.

The loader stores an editor type, taken as a GlobalEditor.GridOptions argument in its constructor and exposed through the EditorType property. It uses that type in two places: the cached-status refresh returns early unless the editor is MonthlyHist, and the column-changing handler copies positive Status values into the cache only for MonthlyHist. Every one of these references uses the short name GlobalEditor. Inside namespace PRIVARA.ViewModels.Classes, the compiler looks that name up outward through PRIVARA.ViewModels.Classes, then PRIVARA.ViewModels, then PRIVARA. Any GlobalEditor type or namespace placed in one of the inner scopes would be picked up before the intended one. The surrounding work is probably adding or moving such names, though which exact symbol would clash still needs a look.

I'd rather fully qualify the four references as PRIVARA.GlobalEditor.GridOptions than add a using alias or rename anything. Qualifying keeps the edit inside this file, changes no public signature beyond spelling the same type out, and leaves nothing ambiguous if more view-model namespaces appear later. A using alias would also work, but it is one more indirection for readers. Renaming the clashing symbol elsewhere would ripple into other files. It is worth searching the project for other short-name uses of GlobalEditor inside PRIVARA.ViewModels.* that may need the same treatment.

There is no behavioural intent here, so the test is mainly that the project compiles and the loader still binds to the same enum. Beyond that, a test should pin down that a loader built with MonthlyHist still caches a positive int Status proposal for a row and reapplies it in UpdateCachedRowStatusItems. A loader built with any other editor type should leave the cache unused. This guards against the qualification accidentally resolving to a different GridOptions.